The level's opening dialog has no test coverage. Nothing checks that it shows each line with the right speaker, or that pressing a key moves it to the next line and then closes it. A regression here would leave players stuck in, or confused by, the mission intro. I want a test that drives this dialog through the real game.

Today the test helper Level goes from the main menu through the equip screen, clicks START MISSION's exit button and then calls WaitForControls, so each test begins once the player has control. The opening dialog plays before that point, so a test built on Level probably never sees it. I'll split Level. A new StartMission does everything up to the click. Level becomes StartMission followed by WaitForControls, and existing callers keep working unchanged. I prefer this to adding a flag to Level because it keeps both entry points plain.

The new test calls StartMission with no data path and no equipment. It then steps frames, at most 150, until CGUICharIngameTalk.IsActive() is true, and lets half a second run so the text can settle. It checks the CharName and Text labels under CharIngameTalk in Program.Show(): MARCO first, then IAN after a Return key. A second Return should close the dialog. The test also asserts that Engine.Exceptions is empty.